The lookup query applies the branch and date filters to any data source whose extra columns mention the branch_no or oper_date fields of t anywhere, even inside an expression or a longer column name. It should filter only sources that actually list those fields as columns.

Right now the query builder checks src.Extras.Contains("t.branch_no") and src.Extras.Contains("t.oper_date"). If either matches, it adds "t.branch_no = @branch_no" or the begionDate/endDate range to the where clause. A plain substring test is too loose. It also matches a source that uses t.branch_no only inside a computed expression, or one with a column whose name starts with oper_date or branch_no, such as t.oper_datetime. Such a source would get a branch or date restriction it was never meant to have, or a predicate on a column it doesn't expect.

Extras holds columns with titles, so a real filterable column is written as "t.branch_no as ...". Requiring the " as" suffix is the smallest fix. It keeps the data-driven approach instead of adding a per-source flag to the struct. I'll also update the comment on Extras to state the convention.

There is one edge case. A source that selects the column without an alias, or with different spacing before "as", won't be filtered any more. So every existing source definition still needs a check that it follows the "t.x as" form. A test should confirm that a source listing "t.branch_no as" gets the branch condition, and that one that only references t.branch_no inside an expression does not.